In GameController, the two loops that clear decorations off the photo name their loop variable `syvero` even though they iterate over objects tagged "molto". The unclear name makes the cleanup harder to read. The variable should be named after what it holds, with no change in behaviour.

Two places in GameController clear decorations. The first is a coroutine that waits for end of frame. The second removes decorations before the user goes back to the camera. Both call GameObject.FindGameObjectsWithTag("molto") and pass each result to Destroy. In both, the loop variable is called `syvero`, which has no clear meaning and does not match the tag or the `moltos` array. A reader has to stop and work out that it is just one decoration object.

I am renaming the variable to `molto` in both loops so it matches the tag and the array name. I am not pulling the two loops into a shared helper. That would be a structural change, while this one is meant to be a name change only. The variable is local to each foreach, so nothing else in the file refers to it. The logic stays the same, so there is nothing new to test. A quick check that decorations still disappear on both paths is enough.